When creating a transfer document from my picks fails, the "vytvářím převodku" loading indicator stays on screen and nothing tells me what went wrong. A failure, whether in creating the document or in reloading the list, should be reported to the user, and the loading indicator should always disappear afterwards.

Right now `dokoncit` is an `async void` handler. It shows the loading overlay, awaits `PredPohybProduktu.VytvorPrevodkuPodlePredpohybu` with the signed-in user's Oid, then awaits `LoadData` on the `PredPohybProduktuViewModel` if the binding context is one. It calls `HideLoading` only on the success path. If either await throws, the exception escapes an `async void` method. That probably crashes the app or goes unobserved, and the overlay is never hidden. The doc comment also claims the indicator is hidden only after both awaits finish, which no longer describes what I want.

I'll put both awaits inside a try block, report any exception through `SupervisorCore.ShowException`, and hide the loading indicator in a finally block so it always goes away. Catching inside the method matters because an `async void` caller cannot observe the failure. I'm keeping the null check on the binding context as it is. A test should make the creation call throw and check that the error is shown, the overlay is hidden, and `LoadData` is not called. A second case should make `LoadData` throw after a successful creation. I also need to update the comment to say the indicator is hidden on failure as well.